The receipt panel's public methods have names that mislead the forms hosting it. One reads as "set the paid amount" though callers pass a document total, one looks like an event handler, and one hides that totals are recalculated too. Callers need names that say what each call does, with behaviour unchanged.

Every host form does the same three things with panelKP. It seeds the panel with UstawZaplacono, passing the invoice gross value, the advance value, or the pricing gross after discount. It calls OnValueChanged when the paid box or the pricing panel reports a change. It calls OdswiezWalute once the currency text has three letters. In practice the first call hands the panel the document sum that receipts are reconciled against, not a paid amount. OnValueChanged is called directly as a command to resync payments, and the currency refresh probably recomputes totals as well. Anyone reading a host form is steered wrong by the names.

I am renaming the three methods to SetDocumentSum, SynchronizePayments and RefreshCurrencyAndTotals, and updating every caller together: the invoice host, the advance host and the pricing host. I am not keeping the old names as wrappers, because then both sets would stay in use. The panel class itself also has to change, along with any other caller a project-wide search turns up. The hosts keep their wiring as it is. Handlers are still attached again on every Inicjalizuj, and the refresh driven by the currency text still waits for a three-letter code, while the pricing host also refreshes on WalutaZmieniona without that check. Tests should confirm that each host still seeds the same value and still refreshes at the same points.